The end-of-game status and the animation types are passed around as bare integers: 0, 1 and 2 for the game result, and numbers such as 1, 3, 4, 5 and 6 for player and enemy animations. To know what each value means, a reader has to track down comments in other classes, and a mistyped number still compiles. The game-over screen, the fade screen, gameplay and the enemy sprite should refer to play, win, lose and the animation kinds by name. Behaviour should stay exactly the same.

The game-over state keeps an int, endGameStatus. It starts at 0, which draws neither scene. A value of 1 keeps the scenery scrolling and draws the fixed car. A value of 2 draws the lose scenery and wraps the broken-car frame modulo 3. Gameplay writes these numbers: 0 on reset, 2 when lives drop below zero, 1 when currentLevel passes 11. The fading state reads them to pick a sound and the congratulations or game-over texture. The meaning lives only in comments, so every use site silently depends on the others agreeing.

I'll use named enum members, GameStatuses with Play, Win and Lose, and cast them to int at each use. I could change the EndGameStatus property and the field to the enum type instead. But AnimType on the sprites is also an int, and I'm doing the same for animation types, with AnimationType for the player and EnemyAnimations for the enemy. Keeping the int storage and casting means the property signatures and the sprite base class stay as they are. The switch in Draw still works, because a cast enum member is a constant expression usable as a case label.

The enum values have to match the old numbers exactly: Play = 0, Win = 1, Lose = 2. For animations, NoneRight = 1, RunRight = 3, JumpLeft = 4, JumpRight = 5, Die = 6, and for enemies RunLeft = 0, RunRight = 1. Otherwise the animation rows and the scene selection shift. The field's starting value and the win guard in gameplay must keep their meaning, so the fade is still pushed only once. A test should pin down that each member casts to its old integer.